When the selected region tree node is a level-2 node listed in Tools.noRegionCAndImmediaReiongBList, generating the insert SQL throws a FormatException. The tool cannot export data for those regions. The SQL for this case needs to build the same way it does for the other region branches.

In this branch the code builds _sql by calling String.Format on _intoSqlFormat. It passes Tools.eduDataName, the formatted region-B select, and three empty strings, which makes five arguments. The call fails at runtime, so _intoSqlFormat probably references a placeholder up to index {5}, and this branch supplies one argument too few. String.Format throws a FormatException whenever the template uses an index beyond the arguments it receives. I still need to look at the definition of _intoSqlFormat and at the sibling branches to confirm that six arguments is the expected count and that the extra slot should stay empty here.

The smallest fix is to add one more empty string so the argument count matches the template. The template's meaning stays as it is. Changing _intoSqlFormat itself is not an option, because the other branches rely on it. A test should pick a level-2 node from noRegionCAndImmediaReiongBList and assert that SQL is produced without an exception. It should also check that the extra placeholder comes out empty.